Numeric fields such as the 0990 line count accept values with a dot decimal part (e.g. "4.0"), though the layout's numbers, codes and counts take no separator. The São Paulo municipality check also accepts any code. Both should reject invalid values.

Right now ValidarNumero matches digits with an optional dot and more digits. So a count like "4.0" in a 0990 line passes QTD_ LIN_0, even though every number, code and count this validator covers is a plain integer. The comment beside it even admits the dot clashes with the two decimal checks below it, which require a comma. Restricting the pattern to digits only fixes this without touching ValidarDecimalDuasCasas or its sibling, which keep their own comma rule. An empty string still fails, because the pattern needs at least one digit.

ValidarCodigoMunicipioEstadoSaoPaulo just returns true, so any integer slips through. I'd rather route it through the existing ValidarCodigoMunicipio than write a second lookup, so the two can't drift apart. Its callers probably need a quick check that they now expect rejections. Tests should pin down that "0990|4.0" fails on QTD_ LIN_0, alongside the truncated 0000 and 9900 cases that now report instead of throwing.